The centrifugal load code in spCentrifugal fills and scales its per-node mass and spin-softening matrices through the bare parenthesised shorthand, such as m(1, k, 1, k), which depends on whichever member the matrix type treats as its default. Default members are being rearranged across the vector and matrix types, so that shorthand is fragile and hard to read. The code should name the value property it means at every read and write, and produce the same matrices as today: the same mass on each diagonal, the axial term zeroed, and the other two terms scaled.

Today spCentrifugal builds a small matrix m for each node. For every k in m.Dofs it writes the node's DisplX mass from mass.Vector into the diagonal slot (1, k, 1, k). A comment explains this: the mass vector tracks only DisplX, so that one value fills all three diagonal terms. It then calls ConvertMassToSpinSoftening. That routine walks i and k and uses a Select Case on Axis. The diagonal term along the spin axis is set to 0, and the other two diagonal terms are multiplied by w. Cross-direction terms keep their value. Every one of these accesses uses the implicit form spinSofteningMatrix(i, dof, k, dof), which compiles only because the declared matrix type has a default property with that signature.

The wider work gives GlobalVector.Value the Default modifier and adds default members to IGlobalVector and IFieldVariableClass. With default members moving between types and interfaces, a bare `x(...)` call binds to whatever is default on the declared type at that moment. I would rather not leave the centrifugal code relying on that. The matrix type's default may change or go away as part of this reshuffle, and the variables here may end up declared as an interface. The lines would then either stop compiling or, worse, quietly bind to a different member. Writing .Value explicitly binds to the named property whatever is or is not default. It also makes it obvious to a reader that these are indexed property accesses and not array indexing. I could instead pin a Default onto the matrix type and leave these lines alone. But that spreads the dependency, and this file is the one place I can make unambiguous cheaply.

Behaviour should not change. The compound assignments (*= w) still evaluate the getter and then the setter with the same four indexes, exactly as the shorthand did. I still need to check how the matrix's Value handles a dof absent from its numbering. The vector's Value reads such an entry as 0.0 and drops writes to it; if the matrix behaves differently, then writing a Dof that m.Dofs includes but the matrix does not might matter. Any other callers that use the shorthand on the same matrix type probably need the same treatment, and I should search for them.

A test should build a node with a known DisplX mass and run it for each of X, Y and Z. It should check that the axial diagonal term is 0 and the other two equal mass times w, and that off-diagonal terms are untouched. It should also check that the unconverted mass matrix has the same value on all three diagonals, and that the Eigen3D path still receives the same matrix as before.